Pitch shapes still report their tiles to the old pitch grid singleton, while rivers and moats are moving to the new per-layer excavation managers. Pitch tiles therefore are not tracked where the rest of the editor now looks for them. The pitch shape also lacks the basics of its life cycle. It has no constructors, so new pitches and pitches loaded from a saved map never get a water mesh, a depth or a node list. Pitches should behave like rivers and moats: created, saved, reloaded, registered, drawn and freed the same way.

Each place in the pitch shape that touches tile ownership calls PitchGrid.Instance(). That covers the initial registration loop, attaching a new shape's nodes, expanding the node list, clearing a node on detach, and the guard in Update that waits for the grid to be Initialised. The river and moat shapes are being moved to RiverLayerManager and LayerChangeHelper. If pitch stays behind, it keeps writing into a grid that the new managers know nothing about. So every one of those calls has to go through PitchLayerManager.Instance(). The calls keep the same arguments and the same Initialised check.

The rest of the class is missing its state and its entry points. These are the node list, the height and the dirty flags for height, expansion, shrinking and grid update, plus the pointer to the native tiled mesh. The default constructor creates the native mesh through NativeBridge.CreateTiledMesh(8u) and calls UpdateShapeName. Rivers pass 16 and moats pass 128, so pitch uses its own value of 8. I also need the small private helpers that the existing code calls. UpdateNativePitchMesh resets the mesh and adds the node list's tiles. UpdateShader pushes GetMeshHeight() to the native mesh. UnsafeDispose frees the mesh.

Loading is the delicate part. The deserialization constructor mirrors GetObjectData. It reads the PitchShape_Version short, the node list through LayerHelper.ExcavationHelper.ReadNodeList and the PitchHeight float. The terrain was saved already dug, so it must not dig again. Instead it sets m_bHasNodeListExpanded so the mesh is rebuilt, and m_bNeedsToUpdateGrid so the tiles get registered. I could register them directly in the constructor, but the layer manager may not be initialised while the scene is still being deserialized. Update already handles that case: it leaves the flag set and retries on a later frame. Deferring to Update avoids an ordering dependency on when the manager comes up. The version value is read but not yet branched on. That is fine while there is only one format.

There are a few edge cases to check. The default constructor does not allocate m_pNodeList, so the code that attaches nodes to a fresh shape probably sets it. Anything that reads the list before then needs a look. DetachNode relies on a binary search, and the comment notes that sorting after the grid loop keeps it valid. A loaded list is only correct if ReadNodeList returns it in the same sorted order that was saved, and I should confirm that. The deserialization path never sets m_bHasHeightChanged, so I need to check that the expansion path also applies the shader height. Otherwise a reloaded pitch's water could sit at the wrong level. UnsafeDispose checks for null and clears the pointer, so a second dispose is harmless.

Other parts move with this. The river and moat shapes get the same treatment. Scene gains IDeserializationCallback and creates the excavation managers when a map is built. Any leftover references to PitchGrid elsewhere have to be found and switched over.

A test should save a scene with a pitch and reload it. Before the manager is initialised, the grid-update flag must stay set. After an Update with the manager ready, every node should map to that shape, and the mesh height should match the saved PitchHeight. Detaching a node after the reload must clear it from the manager. Disposing twice must not touch freed native memory.